The main menu and sandbox scene setups each build the nine community map plates with their own copy of the same loop. The two copies have already drifted: the main menu one creates the name text and picture differently from the sandbox one. Both scenes should build their plates the same way, with each scene choosing only what a click on a plate does.

Today MainMenuScene and SandboxScene each run a loop over nine plates. The loop makes a "Map<n>" child under a parent. It gives that child a "Name" text and an "Image" RawImage, and adds a Button. The button's click hands the plate index to a manager method, loadMapAsCustomMap in one scene and loadMapAsEditableSandbox in the other. The loop then uses reflection to set the CommunityMapsManager fields map<n>, map<n>Name and mapImage<n>. The sandbox loop uses the text("Name", parent, "") and ui<RawImage> helpers. The main menu loop uses an older text overload and AddComponent on a bare child, which is how the two have drifted.

I'll move the loop into the shared Scenes helpers, next to pageControls. It takes the parent transform, the manager and an Action<int> for the click. It returns the buttons and hands back plates, names and images through out parameters, so each scene keeps its own arrays. I'm following the sandbox form for creating the name and image. The per-iteration copy of i for the lambda has to stay. A test should check that every field map1..map9, map1Name..map9Name and mapImage1..mapImage9 gets set, and that clicking plate k passes k to the callback.